The catalog object type enumeration has no members for several names that the explorers and menus use, such as Folder, Solution, Measures and DropDownMenu. It also has no values for the catalog file kinds that the local repository explorer shows with their own icons, such as KPIs, MDX files and workflows. Code that refers to these names cannot compile, so the enumeration needs to cover them.

CPCatalogObjectTypeEnum currently stops at IQ = 20 (InfoLens). Code in the explorers and menus uses other names for existing kinds: Folder and CubePlayer for CubePlayerObjects, Solution for DynamicDocument, Presentation_TableStyle for TableStyle, DropDownMenu for ControlPanel, and so on. Those names do not resolve today. I will add them as aliases that equal the existing members, not as new numbers. That way stored values and any Select Case on the old members behave the same whichever name the caller uses. One thing to remember is that converting an aliased value to a string through Enum.ToString or Enum.GetName will give back only one of the names for that value, so any code that saves the name could change.

The local repository file kinds really are new kinds, so they need new values. I will number them from 21 to 32 so they follow IQ and clash with nothing. A test should check two things: that each alias has the same value as its target, and that 21 to 32 are distinct and do not overlap any existing value. Code that maps kinds to icons still needs a look so the new kinds get their icons.